On the iSN-301 settings window, the alarm set and the distance offset up/down buttons throw when their text boxes are empty or hold non-numeric text. After that, polling stops: the refresh timer no longer updates the window. A blank or bad entry should simply have no effect. For the alarm set, the alarm mode and limits should still be applied, and the window should show the module's actual buzzer interval. There should be no error popup and no stall.

In the alarm set handler, the alarm mode and both limits are written first. Then, when cboBuzzerMode is on index 0, the handler passes Convert.ToInt16 of txtBuzzerTime.Text to SetDL30xBuzzer. Empty text, letters, or a value outside 16 bits throws at that point, after the earlier writes have gone out. The distance offset up and down handlers set Var.waitFlag to true and, once waitReady succeeds, call Convert.ToDouble on txtDistanceOffset.Text. A throw there skips whatever later clears the flag. With the flag stuck, the refresh timer probably never polls again. The alarm path likely has the same effect, since its flag handling sits around that call; the rest of the handler still needs a look to confirm.

I am switching to TryParse rather than wrapping the calls in try/catch. A catch would also hide real protocol failures, and it would need the flag reset at every exit. I also considered validating the buzzer time before any write. I would rather keep the alarm mode and limits being applied and just not send an interval when the text doesn't parse. The read-back that follows then shows the module's current value, which corrects the box. Int16.TryParse also rejects out-of-range numbers, which Convert.ToInt16 would throw on. For the offset buttons, a failed parse clears Var.waitFlag and returns before any command is built. A test should open the plugin for 0x2A, use empty buzzer time with mode index 0 and click set alarm, then use an empty offset and click up. After each step it should assert that waitFlag is false, and at the end that no message was shown.